In a timed run, if the clock runs out while the car lies crashed on its side with no wheel on the ground and still rocking, the run does not reach the debrief. The run should end normally in that situation, as it does otherwise.

Today StuntDetect.FixedUpdate bails out only when it is not initialized or DetectStunts is off, so the five detectors keep running while the car is crashed. A car rocking on its side with no wheel grounded probably looks like an ongoing stunt to one or more detectors. That keeps adding to StreakScore, so the streak never sits idle long enough for comboBankTime to bank it. My guess is that the timed flow waits for that pending combo before moving to DebriefState, and so it never gets there. The summary already says a crash loses the combo, so detecting anything while crashed contradicts that.

I could make the timed state machine ignore a pending streak at timeout. That would throw away real combos the player is still finishing. The narrower fix is to also return early while vp.Crashing, and to document that nothing is detected until the car is back on its wheels. I still need to check that Crashing clears once the car rights itself, so detection resumes. The test should reproduce the back flip that leaves the car on its side, wait out the clock, and assert that "TimedGameplayStateMachine > DebriefState" appears in the output.